When a persisted class declares more than one @Id field, schema processing should reject it with "More than one @Id found." Today that only happens if an earlier Id is generated. Otherwise the later Id quietly replaces the earlier one as the key, so the stored identity is silently wrong.

In the field loop, any field carrying an Id attribute first checks hasId and throws if it is already set. But hasId is set only on the path for a generated Id. The other path, probably the non-generated one, builds a one-element idKeys array, stores the field and sets isIdKey, and never touches hasId. So a second non-generated Id passes the check and replaces idKeys. The earlier field also keeps isIdKey true while no longer being in idKeys, which is inconsistent. The fix is to set hasId on that path too and to reword the comment, which currently says only a generated Id sets the flag. I could check whether idKeys is non-null instead, but hasId is already the guard both paths read, so setting it keeps one source of truth.

Tests should cover three cases. Two non-generated Id fields must throw. A non-generated Id followed by a generated one must throw as well. A single Id of either kind must still work. I still need to check whether any callers or sample classes rely on the old tolerance of duplicate Ids.